The slope/aspect/hillshade form hard-codes several literal values: the "OK" success token returned by the raster-name check, the "GRID" format name and the "32_BIT_FLOAT" pixel type used when converting input rasters, and an empty filter when listing raster layers. These literals can drift from what the shared utility routines expect, and the constant/random form has the same problem with its success check. The numeric text box also uses a key filter that is probably meant for whole numbers rather than real numbers. The form should take these values from the shared tables and accept decimal input.

Today the form fills its layer list by calling LayerFinder.ETG_GetRasterLayers with an empty string as the last argument. It checks the result of RasterFileUtils.ETG_IsValidRasterName against the literal "OK". When GridUtilities.ETG_NeedToChangeType says the input needs converting, it builds a temporary name and converts to "32_BIT_FLOAT" in "GRID" format, using literals for both. Each of these is a private copy of a value that the helper routines define on their side, so if the helpers ever report success or name a format differently, the form quietly takes the failure path or asks for a conversion the helpers do not recognise.

I will take the success token from StringTable.sw(30084), which is the lookup frmETG_ConstantRandom now uses for its own check. That keeps both forms comparing against one shared value. The format and pixel-type names will come from My.Resources.Text_Type and My.Resources.Floating_Point_Decimal. The format name feeds ETG_GetTempRasterName and ETG_ChangeDataType, and the pixel type feeds ETG_CanChangeType and ETG_ChangeDataType, so the temporary name, the feasibility check and the conversion all stay consistent with each other. I still need to confirm that those resource entries hold exactly the strings the grid utilities accept. If they don't, the conversion step breaks for every input that needs it. The layer listing will pass "All" as its filter instead of an empty string. I should check in LayerFinder how an empty filter was being read, so that this does not narrow or widen the list by accident.

For the numeric text box, SpatialFunctions.ETM_NumericKeysOnly probably admits only digits. A slope-type parameter such as a z-factor is naturally fractional, so I will switch to SpatialFunctions.ET_CheckDouble with the same arguments. Its return value still sets eventArgs.Handled, so True still blocks the key. I need to check how it treats a second decimal separator, a leading minus sign, and control keys like backspace.

Other forms that compare against "OK" or hard-code "GRID" should get the same treatment; the constant/random form is one of them. Tests should cover several cases. A valid output name must still get past the name check, and an invalid one must still show the returned reason and stop. An integer-typed input must still be converted and produce a result. The layer list must hold the same raster layers as before. The text box must accept a value like 0.5 and reject letters.